The turret's line-of-sight check is too loose. A turret counts as seeing its target whenever the first collider its aim ray hits belongs to anything tagged "Ship" other than its own mount. That includes some other vessel that happens to sit between the turret and its real target. Turrets should only see their target when the ray actually reaches that target. Otherwise they open fire on a target hidden behind other ships.

In TurretIA, I cast a ray from the turret toward target.position on layerAim, out to distViewTargets. If it hits something, I accept the hit only when the hit's root is not the turret's own root. For a ship-mounted turret that own root is turretSys.Networklink.gameObject, and otherwise it is the turret's own gameObject. On top of that, the root's tag must be "Ship". The tag test is the flaw. Any ship in the way satisfies it, so canSeeTarget becomes true even when the target is fully blocked by another hull. The tag test also rejects targets that aren't tagged "Ship".

I'll replace the tag comparison with hit.collider.transform.root == target.root, in both the mounted branch and the unmounted branch. I keep the own-ship rejection, because a target could in principle share a root with the turret's own ship. The root comparison assumes target lives in the same hierarchy as its colliders, which probably holds for ships but is worth checking for other target types. A miss still leaves canSeeTarget at its previous value, and I'm not changing that here. A test should put a second ship between the turret and its target and assert that the turret does not see the target, then move the blocker away and assert that it does.